The blur bitmap source has two problems. Each time it blurs a 64-bit or 128-bit image, it allocates aligned scratch buffers for the padded source region and for the per-kernel-row accumulators, and it never releases them. Repeated renders therefore keep growing unmanaged memory until finalization catches up. Separately, only 32-bit formats are passed through unblurred, so any other format (8, 24, 48 bpp, and so on) is not handled properly by the copy path. The scratch memory should be freed as soon as each blur finishes, and every format except 64 and 128 bpp should be copied through unchanged.

In both blur routines, the 64-bit one that works on ushort channels and the 128-bit float one, the code creates an AlignedMemory for the inflated source region (fillRect) and a second AlignedMemory for the accumulators (accStrip times kernel.Length). It takes raw pointers from both through DangerousGetHandle, uses them, and then lets the objects go out of scope. Nothing disposes them. These buffers can be large, so releasing them only through a finalizer, if one exists at all, lets native memory pile up during repeated rendering.

My fix is to make both locals using declarations so they are disposed when the method exits, on the normal path and when an exception is thrown. I prefer this to calling Dispose explicitly at the end, because it is shorter and still covers the exception path. A try/finally block would give the same guarantee but adds nesting. The raw pointers such as sourceBuffer, accPointer and the ends array must not outlive the method. From what I can see they are only locals, so they are fine, but I should check that nothing stores them in a field. I also assume AlignedMemory implements IDisposable, and I need to confirm that before relying on it.

The dispatch in CopyPixelsCore currently checks for BitsPerPixel == 32 and copies through, then sends 64 to BlurRgba48F. I want the pass-through to apply to every format other than 64 and 128, so I am turning the condition into a check that the format is neither 64 nor 128 bits. The 64 branch stays as it is, and so, presumably, does the 128 branch after it. Formats like 8, 24, 48 or 96 bpp then go to base.CopyPixelsCore instead of falling into a blur path that may not expect them.

Tests should check two things. First, a 24-bit or 8-bit source comes out byte-identical to the unblurred source. Second, 64-bit and 128-bit sources still come out blurred as before. A stress test that blurs many frames and watches unmanaged memory, or that counts AlignedMemory disposals, would confirm the buffers are released.